When I open a node's page, alerts raised on data tables that belong to that node are missing from its alert list, or they cannot be opened from there. Only document and node-status alerts for the node show up. I want table alerts for the node to be listed with the others, in their proper place. The view button on such a row should take me to that table's content definition page. Without this, a user watching a node misses changes to its tables and cannot get to them from the page where they look first.

The test for the node page's alert list, NodalAlerts_ListTheNodesAlertsOpenAndDelete, currently raises three alerts. There is a "D" alert on a document in the node, an "S" alert on the node itself, and a "P" alert on another node. It then expects the node page to list only status and doc, in that order. Nothing in it covers alerts whose target is a table. From the other tests here, the "I" alert type probably refers to a table def number, just as "Q" refers to a table item key. So the page's query probably joins alerts only to documents and to the node, and leaves out tables owned by the node. The view link probably has no branch for a table target either. Both parts still need a look in the page's code.

I'll extend this test rather than write a new one. The setup, the delete path, and the filter-dropdown behaviour are already there. A table alert belongs in the same list and should behave like its neighbours. I add an "I" alert on a table created in node n. I shift the last argument of each existing Alert call up by one so the table alert gets 1, which keeps the others in the same relative order. I expect the list to read status, table, doc. I don't know for sure what that last argument controls, so I only check the order the page gives. Then I click the table row's MMViewImg. The browser should land on a URL containing Table/DataTableContentDefinition.aspx?RefNo=. After that I reload the node page so the rest of the test starts from the same state as before.

The filtered view, with drpAlertType set to "1", keeps its old expectation of status, elsewhere, doc. That also pins down an edge case: the table alert must not leak into that list. Whatever fix I make to the node-scoped query has to leave the other filter branch alone. Otherwise that assertion breaks and tells me so.

Two other tests already build a table through BrateZo.PseudoTables.Insert_MMTableDef with a long argument list. One of them passes "" in the position where the MyAlert test passes "I". I'll move that call into a small NewTable(node) helper next to NewDoc, and use it in all three places. The table alert needs a properly made table, and copying that argument list a third time invites drift. The WatchDocument test then builds its table with "I" instead of "". I expect that to be harmless because that test only checks the watch page for tables. I should still run it to confirm the value doesn't change what that page shows.

On the production side, the node page's alert data source needs to include alerts whose reference is a table def belonging to the node. The row's view action needs to route table alerts to the table content definition page with the table number as RefNo. The other alert types, document, status and item, must keep their current targets. If delete goes by row, the table row should be deletable like the others. This test's later steps don't cover that directly, so I'll check it by hand.

In short, the test should pin down four things. The node page lists its own table alerts. They sit in the right order among the other alerts. Their view link opens the table definition page. The other filter still excludes them.